HTML printing of a KPI panel (an UltraKPIControl, or a control derived from it) does not produce its data grid correctly. The printout should render the KPI control's grid rows the same way UltraList panels are rendered. The Excel export path has the same problem.

In HTMLPrintProvider, each print item's DisplayStyle is checked by type. An UltraList gives its List, an UltraKPIControl gives its List as well, and a GraphControl is rendered as an 800 by 500 chart image. For the KPI control, List is the wrong member. The grid that holds the KPI rows is grdList, so the KPI branch should read grdList the way the UltraList branch reads List. I am not adding a shared interface or a helper that picks the list by type, because every other branch already casts to the concrete control. Swapping the one member name keeps the change small.

ExcelPrintProvider has the same KPI branch passing List to ExportListViewToExcel, so it gets the same fix. I still need to check that grdList is accessible from these providers and that its type fits what the HTML code assigns to List. A test should print and export a KPI panel, including a subclass of UltraKPIControl, and confirm the grid rows come out. It should also confirm UltraList and graph items behave as before.